Column-shrink updates cannot be excluded from a set of update kinds: any list of supported or requested kinds always counts as containing a shrink. Shrinks should be a real, opt-out kind like the others, so a provider or caller can leave them out, while the default providers keep supporting shrinks as they do now.

Today ShrinkColumnStringLength is 0 in UpdateSchemaType. As the UpdateSchemaTypeHelper comment says, (list & 0) == 0 always holds, so every combination "contains" a shrink. Shrink support therefore cannot be switched off or tested for. The fix is to give it its own bit, 1 << 3, and update the helper's comment. I need to check that this bit doesn't collide with the values of the other members. Once shrink has its own bit, DefaultSupportedUpdateSchemaTypes in this base provider, which currently combines GrowColumnStringLength, RenameColumn and DeleteColumn, would silently stop including it. That would turn shrinking off for every provider that relies on the default. So I add ShrinkColumnStringLength to the default and to the remarks on the supported-type check.

I'd rather fix the value than special-case zero in the helper, because a zero flag can never be combined or excluded. Other code that compares against the old value, or that treats a zero value as "shrink", probably needs a look. Tests should pin down three things: a default provider still reports shrink as supported; a set without that bit does not report it; and a shrink still reaches ModifyStringColumnSize.